Cleanup in the add-in is fragile on failure paths. If startup fails before the VS API object exists, disconnecting throws. If reading the solution settings file throws, the file stays open. If starting the debugger throws, the IDE's on-run build setting is left at never-build instead of going back to what the user had. The add-in should shut down cleanly, release file handles and restore user settings even when these operations fail.

OnDisconnection cleans up m_Events and m_Commands behind null checks, but then calls mVSApi.Close() with no check. A startup that failed early leaves mVSApi null, so disconnecting throws. I'll guard it the same way the other two members are guarded. When loading solution settings, the StreamReader is closed only after Deserialize and SetSolutionSettings both succeed. The existing comment already accepts that a throw keeps the previous solution's settings. That behaviour is fine, but the reader leaks and probably keeps m_SettingsFileName locked. Wrapping the reader in a using block closes it on both paths and keeps the order of deserialise then apply.

In RunDebugger, onRun.Value is switched to ON_RUN_NEVER_BUILD, then ExecuteCommand runs mStartDebugCommand, then previous is written back. If ExecuteCommand throws, the user's IDE option stays changed for good. A try/finally restores previous whatever happens, and the exception still propagates as before. Catching and swallowing it here would hide the failure. This fits a wider sweep of other files: registry keys, processes and readers get closed, and null toolbar and solution members get guarded. Tests should check three things: a disconnect with a null mVSApi does not throw, the settings file can be opened again after a bad deserialise, and onRun.Value equals its prior value after ExecuteCommand fails.